The social sharing bonus on the score screen raises the score and the gained and total gold figures by 10%, but the player's spendable gold does not grow. Players see more gold than they can spend. The bonus should also add to the gold they actually own.

Today SocialBonus, for an unused network, multiplies playerScore by 1.1 and floors it. It then adds a tenth of the new score, floored, to playerGainedScore and to playerTotalScore before calling ShowScores. The gold field in GameData is left alone, so the displayed totals drift away from the spendable balance. I want to add the same amount to gold, computed the same way as the two existing increments, so all three figures rise by the identical value. The doc example of 1000 becoming 1100 with a rise of 110 should say that owned gold also rises. Because the amount comes from the already-raised score, it is 110 and not 100.

I keep the once-per-network guard and the used flag as they are. Whether gold is persisted at this point, or only when the screen saves elsewhere, still needs a look. A test should start from a score of 1000 and a known gold value, trigger the bonus, and check that gold went up by exactly 110. It should also check that a second trigger on the same network adds nothing.